In the outpatient register report grouped by doctor and register type, the type-name column shows the wrong label. Each row's register type id is matched against patient pay types, so names are wrong or blank. The fee totals also take in detail rows of every pay type. The column should show the real register type name, and the fee figures should count only the intended pay type, so the report can be trusted.

The query builds t1 with fee sums (colghf, colzlf and others) and t2 with visit counts (colrc), both keyed on doctor and registertypeid_chr. It then outer-joins t3 for the name. Today t3 is t_bse_patientpaytype joined on t1.registertypeid_chr = t3.paytypeid_chr, and collxmc comes from paytypename_vchr. That compares a register-type id with a pay-type id. Rows get a pay-type name when the ids happen to match, and a null name when they don't. I'll switch t3 to t_bse_registertype, join on registertypeid_chr, and read registertypename_vchr. I'm keeping the outer join, so a register type with no row in that table still shows up with a null name and isn't dropped.

Second, the fee subquery joins the detail table d to a with no limit on d.paytype_int, so every pay type's rows go into the sums. I'll add d.paytype_int = 0 next to the other conditions there. This probably narrows the sums to one kind of entry, but I should check what the values mean before relying on that. I'll leave the t2 count subquery as it is, since it feeds colrc and doesn't appear to use d. A test should check that each row's collxmc matches the register type name for its registertypeid_chr. It should also check that detail rows with another paytype_int don't change the fee columns, while colrc stays unchanged.